The ODTC device panel has a Method Manager group with Import..., Export... and Delete Selected buttons, but no test exercises them. Each of these opens a file dialog or changes the method list on the device. Because nothing checks them, a regression could go unnoticed: import might not add methods, export might not write a readable file, and delete might not remove the selected method. I want an automated UI test that drives all three actions against a connected device and confirms the results. The test must run unattended, with no one clicking through the dialogs.

The existing tests in this class drive MainWindow and its device panels directly, for example by connecting to a device and reading private fields through ProgramTests.Field. The Method Manager is awkward to test because Import... and Export... open modal file dialogs. Calling PerformClick blocks until the dialog closes, so the test thread can't fill in the file name after the click. I need something that keeps running during the modal loop. A WinForms Timer does this, because it ticks on the UI thread's message pump, which the modal dialog keeps pumping.

So I'll add a helper that starts a timer, runs the step, and then disposes the timer. On each tick, the timer looks for visible open forms whose type name is "DialogForm", since the file dialogs in this environment appear to be ordinary forms. It sets the editable file-name ComboBox (the plain ComboBox with DropDown style) to the path and clicks the Open or Save button. Filtering on Visible, and materialising the list before acting on it, avoids touching dialogs that are closing. I'm assuming here that the dialog implementation exposes those controls directly on the form. I still need to check this against the dialog code, because Single will throw if there isn't exactly one match.

The test writes SilaTests.ShortMethods() as indented XML into a unique temp folder. It connects to a device and imports that file, then waits up to 10000 ms for "Short" to appear in the _methods ListBox. Next it exports to a second path and waits for that file to exist. Then it selects "Short", clicks Delete Selected, and waits for the item to leave the list. Finally it deserialises the exported file with MethodSet.Deserialize and asserts that "Short" is among the method names. That single check pins down import and export round-tripping.